Many source files in the POS client carry using directives for namespaces they no longer reference, for example the CartPanel and LocalMode.Common.Unit imports in the SaleDefault Index code. These add noise and false dependencies. Trim the unused imports so each file declares only what it actually needs, with no change in behaviour.

This file in the Sale.SaleDefault.Index namespace imports Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.Index.ViewChoose.CartPanel and Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.Unit. As far as I can tell, nothing in the file uses a type from either namespace any more. They probably date from code that was moved or deleted. The other imports, including LocalMode.BizCom and Proxy.BaseInfo.Desk, stay. I drop just those two directives rather than reorganising or sorting the whole block, so the change stays small and easy to review. The same cleanup is being applied across many sibling files.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a same-named class. Removing the import would then break the build or silently bind a different type. So I still need to check each symbol before deleting. The test is that the solution compiles without new errors or warnings, and the sale screens behave exactly as before.